The server builds every database connection by gluing its fixed server info onto whatever connect string the caller passes in, either directly or through SaveArg.ConnectString. That means the login part of the connection must arrive from the caller, so each client has to carry and send database credentials. I want the server to decide the credentials for every connection it opens, whether for reports, participant and community member saves, file reads and writes, merges, deletes or surveys. Callers should only name which database to reach. This should work the same way on every path.

Right now every data method builds its connection the same way: `new SqlConnection(serverInfo + connectString)`, or `serverInfo + saveArg.ConnectString` for the methods that take a SaveArg. This file has the report and dataset methods, CompareSurveys, SaveParticipantFile, SaveCommunityMember, SaveDelinquentSettings and the participant saves. Other server files have the file fetches, member and participant loads, session deletes, merges and survey/question saves, and they all use the same pattern. The caller's string is taken as is, so whatever it holds beyond the database name, including login details, has to come from the client.

The need is to take that part out of the client's hands. The cleanest place to do it is the point where the connection string is put together. I'll route the caller-supplied piece through one helper, `Credentials(...)`, and append its result to `serverInfo`. The helper takes the caller's string and returns the portion the server actually wants to use. How it fills in the login belongs in one place, not in each method.

I could also fold this into `serverInfo` or add a single connection factory. But `serverInfo` is a prefix shared by every call, while the caller string still varies per request, because it chooses the database. Replacing every `new SqlConnection(...)` with a factory would also touch the methods that don't use `using` and manage `con` and `SqlTransaction` by hand. Wrapping only the argument keeps each call site's structure and disposal behaviour exactly as it is. That keeps the change mechanical and easy to review across many files.

The edge cases are mostly about coverage and input. Both shapes of argument need the wrap: the plain `connectString` parameter and `saveArg.ConnectString`. Missing even one site leaves a path that still depends on the client's login data, so I'll search the whole project for `serverInfo +` and for any other `SqlConnection` construction, not just the files I'm editing. The helper also has to cope with a null or empty string and with a string that already carries login keys. It probably should not end up with duplicated or conflicting keys in the final connection string. Separately, in the participant load I'm moving the `IsChanged`/`IsNew` reset inside the block that reads the record. That way a participant is only marked clean and not-new when data was actually read.

Beyond the call sites, the client side probably needs a look, because whatever it currently puts into the connect string may no longer be needed. The server configuration will need whatever the helper reads from. Until both sides agree, requests could fail to open connections, so I'll check them together.

A test should pin down that the string passed to `SqlConnection` is `serverInfo` plus the helper's output for both argument shapes. It should also show that a caller string carrying its own login values does not decide the credentials used. A quick check that a participant loaded with no matching row is not flagged clean and not-new would cover the reordering in the load method.